When a test helper creates a component on a fresh object, Unity runs its Awake immediately, before the test can set any fields. Components whose Awake reads serialized fields therefore misbehave in tests. Tests need a way to set fields before Awake runs, the way a loaded scene does.

Today Host.Add<T> calls Make to get a GameObject and returns AddComponent<T>() directly. Because the object is active, Unity invokes Awake (and OnEnable) inside AddComponent. Any field the caller assigns afterward arrives too late for Awake, unlike a scene load, where serialized values are already in place. The usual way to delay Awake is to deactivate the object first. Unity defers Awake for components added to an inactive object until the object is activated. So I add an optional Action<T> init parameter. When it is given, I deactivate the object, add the component, run init, and reactivate, which fires Awake with the fields already set.

When init is null I keep the old direct path, so existing callers behave exactly as before. A subclass or a separate method was the alternative, but an optional trailing parameter keeps every call site unchanged. One edge case: if the parent is inactive, reactivating the child still leaves Awake deferred, which matches scene behavior. A test should assert that a field set in init is visible inside Awake.